The first-recharge screen opens from the main screen but does nothing useful. It shows only a close button and ignores the first-recharge state and the cumulative-recharge tier states that the server already sends. Players cannot see whether the first-recharge gift or any tier is unreached, claimable or already claimed. They cannot claim anything from it, and they cannot reach the recharge screen from it either.

The screen should show the first-recharge gift and one entry per cumulative tier, each with its current state. A claimable reward should be takeable there. A recharge button should open the recharge screen. This matters because it is a main-screen reward entry point that is effectively dead today.

Today the screen wires only its close button. `ReSetUIByCommd` and `ReSetFistUIByCommd` just store the field arrays in `m_Fields` and `m_FirstFields`; nothing is drawn from them. The data already arrives: `Global.Data.leijiState` and `Global.Data.firstState` are filled from the server, and the test elsewhere expects `leijiState[0]` to be "0" for a new player. So the screen's inputs already exist, and the work is rendering them and sending the claim.

The state values are 0 (not reached), 1 (claimable) and 2 (claimed). The daily-recharge screen is getting the same treatment, so I'll use one rule for both. While the state is not 2, the claim button is visible, and it is enabled only when the state is 1. At 2 the button hides and the "yiwancheng" done mark shows. A small `SetState(btn, doneGo, state)` helper applies this to the first-recharge pair (FirstBtnGet / FirstYiLingQu) and to each tier item. Claims go through `GameInstance.Game.GetPayActiveAward`: activity 1 with index 0 for the first recharge, and activity 38 with the tier index for each cumulative tier. I'm taking those activity numbers as given by the protocol (command 637).

The tiers come as one comma-separated string in `fields[0]`. I build the list by cloning a hidden `TierItem` template under `TierGrid` with `NGUITools.AddChild`, then calling `UIGrid.Reposition`. That fits a variable tier count better than a fixed set of buttons in the prefab. Each rebuild first destroys the grid's existing children, so a server update doesn't stack duplicates. The template must sit outside the grid, or it would be destroyed along with the clones; I'll check the prefab for that. I copy the loop index into a local before the click closure so each button sends its own tier, not the final index.

On the edge cases: the UI can load before the server data arrives. `OnUILoadFinish` pulls from `Global.Data`, and either value may still be null then, so both paths guard against null. The tier path clears the grid before it returns. Later server pushes probably call the same two methods, which redraw everything. One caveat: `Object.Destroy` is deferred, so `childCount` still includes the old clones in the same frame. A test that counts children right after a refresh has to account for that, or run a frame first. The recharge button just opens `E_UIWindows_ChongZhi` through `DalbeNo.UI`, the same call the daily-recharge screen uses.

Beyond code, the prefab needs the named objects: ChongZhiBtn, FirstBtnGet, FirstYiLingQu, TierGrid, and TierItem with its BtnGet and yiwancheng children. It also needs the GameEngine Network/Logic usings for `GameInstance`.

The test should pin down a fresh role. After opening the screen from the main-screen button, TierGrid has exactly one child, matching the single "0" tier. Its claim button is visible but disabled, and the done mark is hidden, with the first-recharge pair in the same state. Clicking recharge opens the recharge screen and credits nothing. Forcing a tier claim the server refuses leaves the states unchanged.